When the legend settings panel syncs its controls from the chart, the legend style combo box always shows entry 4, whatever placement the legend actually has. A user who picks, say, Top Left and then reopens or refreshes the panel sees the wrong style selected. The combo should show the style that matches the legend's current placement, and fall back to entry 4 only when the placement matches none of the predefined styles.

Today the sync routine sets the assigned-series and drop-shadow checkboxes from the legend's state, then hard-codes comboBox_LegendStyle.SelectedIndex to 4. All of this runs inside the m_bIgnoreUpdates guard, which is cleared once syncing finishes. So the combo never reflects the chart. The style can be read back from the legend's VertAlign and HorzAlign, because those are the values SetPredefinedLegendStyle assigns. I map Top and Bottom combined with Left, Right or anything else to TopLeft, TopRight or Top, and BottomLeft, BottomRight or Bottom. When the vertical alignment is neither Top nor Bottom, Left and Right map to the Left and Right styles. Every other combination keeps index 4. Casting PredefinedLegendStyle to int assumes the enum order matches the combo's item order. That is probably how the combo's selection handler already passes the index to SetPredefinedLegendStyle, but I still need to check.

Inferring from alignments is better than keeping a separate "last chosen style" field, because it stays correct when the chart is changed from code or loaded from a saved state. One edge case: a legend aligned with a non-default Top or Bottom that SetPredefinedLegendStyle would never produce still maps to a named style. I accept that. A test should set each predefined style, resync, and check the combo index matches. It should also confirm that an unmatched placement, such as a centred vertical and horizontal alignment, gives 4.